A big win in the 37 game doesn't reach the shared ticker that players in other games see. A player sitting in Cherry should get the win announcement in their chat box, tagged with the 37 game's icon, as Cherry wins already are. This keeps big wins visible across games.

The ticker test suite in PlayTests already covers announcements in both games through the chat box. What it doesn't pin down is a win that starts in 37 and is seen from the other game. The cause of the missing announcement, or of a wrong icon, is probably in the 37 spin path on the server or client. That needs a look, and I don't assume what it does today. I'd rather prove the cross-game route end to end than unit-test the broadcast. A second player is the only way to show that the message leaves one game and lands in another.

For the test, I set TickerScore to 100 and give a second user coins. I schedule the 37 outcome with next37 so the spin wins deterministically. The first player sits in Cherry while the other enters 37 and presses spin. The test then asserts that Cherry's UIChatBox shows the label "200점 당첨" and the texture gameTypeImg1. The icon check matters because a generic or wrong icon would hide the bug.